Releasing COM objects in the email integration code, and in the calendar, task, cleanup and session code, fails when the object being released turns out not to be a real COM object. Under On Error Resume Next the failure is quietly cleared. At other release points it becomes a runtime error that can push a sync run into its error handler partway through an email. The release step should do nothing for non-COM objects and keep releasing real Redemption and ADO objects as it does now, the same way at every release point.

Throughout the inbox and sent-items integration, every release of RDOMail is a direct Marshal.ReleaseComObject call guarded only by an IsNot Nothing check. This covers the privacy-exclusion branch, the unmatched-categories path, the SearchinNext and SearchingNext jumps, and the common exit at SkipEmail. ReleaseComObject throws when its argument is not a COM object. Some of these sites run under On Error Resume Next and clear Err afterwards, so the failure is hidden there. Others, such as the privacy-exclusion branch and the block before the "6f" status message, are not visibly protected, so they probably raise into the procedure's error handling instead of simply moving on to the next item.

I could add a Marshal.IsComObject test or a local error guard at each call site. That would copy the same condition into dozens of places across many files, and the next release point someone writes would likely leave it out. I'd rather put one public sub in the Database_Access_Routines partial module, which every caller can already reach. It calls ReleaseComObject only when IsComObject says the object is COM. Then every release point in the project calls that sub. For real Redemption items and ADO recordsets nothing changes: one ReleaseComObject call per release, exactly as before. I leave the existing IsNot Nothing guards and the "= Nothing" assignments where they are. The helper has no null check of its own, and the double-release protection at SkipEmail depends on those assignments. In the same pass, the remaining LORVITEC_Status_Handling_Module calls in the calendar forms should become PCRM_Status_Handling_Module, and that routine's panel index can become optional with a default of 0.

A test should pass a plain managed object to the helper and confirm that nothing is thrown. It should also confirm that a real COM object is still released, for example that ReleaseComObject's count drops as expected. It is worth running an email through the privacy-exclusion path to check that it now skips cleanly without reaching an error handler.